Registering for a monitor that no plug-in provides throws, and the callback is never made, so readings for the other requested monitors are lost too. Separately, subscribing to or unsubscribing from the Monitor event while many registrations are due can deadlock. Both should just work.

When a registration comes due, the registration loop takes syncLock and indexes initializedMonitors[reg.ID] directly. If the ID has no initialized monitor, the dictionary lookup throws, and none of the IDs in that callback gets delivered. I'll check ContainsKey under the same lock and pass null as the current value instead. A test should register an unknown ID such as "FanSpeed" together with "CpuTemp", then assert that the unknown entry carries a null ID and that CpuTemp still reads "45".

The Monitor event's add and remove call Register and Unregister while holding syncLock. Those methods probably take their own lock on the registration list, while the registration thread holds that lock and then waits for syncLock, so the two lock orders can deadlock. I'll copy the key list inside syncLock and make the Register or Unregister call after leaving it. A test should queue thousands of zero-interval registrations and loop += and -= on another thread for a few seconds, asserting that the thread joins.